NavigationMouseButtonsHandler stores the window passed to Initialize in a field that nothing ever reads, and its header comment says the handler keeps that window. The handler should accept the window without storing it, and the comment should say only that it raises nothing.

Today the handler has a private window field that Initialize assigns and nothing reads. The MouseButtonPressed event has empty add and remove accessors, so no subscriber is ever stored and nothing is raised. The header comment repeats the idea of keeping the window, which suggests the handler does something with it when it doesn't. The field is dead state that can mislead a reader and may draw an unused-member warning.

I'll drop the field and turn Initialize into an empty method body. I'm keeping the Initialize(Window) signature because it belongs to INavigationMouseButtonsHandler, and callers probably still pass their window. Removing the parameter would mean changing the interface and every caller, which is more than this cleanup needs. The comment drops "keeps the window it is given". Behaviour is otherwise unchanged: the event accessors stay empty. A test only needs to check that Initialize accepts a window without throwing, and that subscribing to MouseButtonPressed never leads to a call.